The preset manager can import an MCU firmware (.hex) file and write it to a DSP-PRO device, but no test checks that path. Only the scheme and parameter imports are covered, so a broken firmware import or write would go unnoticed. I want a test that builds a small Intel HEX image, imports it through the preset manager's firmware row and applies it to a simulated device. It should then confirm the device holds the image at its firmware address and that the device's UID ends up in the image's last page.

The existing scheme-and-parameter test drives the preset manager the way a user does. It calls MainForm's private MenuPresetManager_Click through reflection and takes the formPresetManger field. It sets cbDevice to index 7 for the LA4X series and ticks only the row of dataGridViewDevice whose SID column matches the product. Then it raises OnCellClick on column 5 of the target row and answers the file dialog. All of that is written inline. A firmware test needs the same opening and device selection, and the same import click on a different row. Copying the block again would leave two long reflection sequences to keep in step.

So I will lift the opening into a Manager(s, prod) helper. It keeps the assertion that exactly one device row is ticked, because other devices of the series may be listed. The import click goes into ManagerImport(s, manager, row, file). The existing test then makes two ManagerImport calls, for row 1 (the scheme) and row 2 (the parameters), and otherwise behaves exactly as before. I am not moving the grid lookup or the state waits into helpers. Each test checks different cells and different outcomes, so those stay in the tests.

For the firmware I need a valid hex file, and hand-typed records with hand-computed checksums are error-prone. A small HexRecord(type, addr, data) helper builds a record from its length, its big-endian 16-bit address, its type and its data. It appends the two's-complement checksum and writes the whole record as uppercase hex after a colon. The file starts with a type-4 extended linear address record of 0x0800. Then come two 16-byte data records at 0x4000 and 0x4010, and an end-of-file record. The image therefore sits at 0x08004000, which I expect to be where PackDspp.AddrMcu__ points. Using two data records instead of one also exercises consecutive records being joined. The 32 data bytes form a recognizable ramp from 0xA0, so a misplaced or truncated write shows up at once.

Firmware import in the preset manager is gated by PublicVar.EnMcu_Hex, which is global state. The test turns it on and restores the previous value in a finally, so other tests see the flag unchanged. The same finally deletes the temp directory, even if an assertion fails. Unlike the scheme test, this one starts from a device found by Scan rather than a blank device, because no read failure dialog has to be answered first. The firmware sits in row 0 of the grid, and I wait until that row's file-name cell reads "DSPPRO.hex" before pressing btnApplySelected. Writing firmware over the simulated link is probably much slower than a preset, so the wait for PresetManagerState to reach Resource.WriteSuccess gets a longer timeout of 120000.

Two facts about the device memory need pinning down. First, reading code.Length bytes from AddrMcu__ must give back the ramp exactly, which shows the hex was parsed and written at the right offset. Second, the write seems to put the device's UID into the last 1024-byte page of the image. That page starts at AddrMcu__ + 0x1C000 - 1024, and the UID is at offset 32 into it. The test expects the four bytes 0x01 0x23 0x45 0x67 there, which I take to be the simulated device's UID. I still need to check that against DeviceSetup.Dspp and against how the writer places it.

I also need to check that s.Device.Read can read the MCU region of the simulated device. I also need to confirm that the firmware row really is index 0 when EnMcu_Hex is on. If either assumption is wrong, the test would fail for reasons unrelated to the import.